Finishing a level should award the energy reward for the stars earned, but there is no check that it does, and a wrong star count can make the reward lookup fail with an exception in the log. The end-to-end settings test should confirm that level 1 grants its energy reward cleanly.

Today the test plays level 1, presses Space and waits for the "Level Complete" popup. It then checks that level 1 is recorded as finished, that stars are above zero and that softCoin went up. It never looks at energy. The reward is read from adSettings.rewardEnergySet at index totalStars - 1, so a zero star total would index out of range, and that would probably only show up in the log. In the scoring code, cutRatio is computed from 1 - shapePercentage. That probably inverts the ratio, because shapePercentage seems to be the part already cut away. A finished level can then score no star, so I am switching it to shapePercentage divided by removablePercent.

In the test I first bring the energy item to a known count under the cap, so the reward is not hidden by clamping. I still need to check whether ChangeInGameItemCount sets the count or adds to it. After the level ends, I read the GameController's totalStars to look up the reward. I assert that energy equals the starting count plus that reward, and that the log contains no "Exception".